Several UI listener scripts keep their cached FadeInOut component in a field called `obj`, which says nothing about what it holds. PlayerAI has the same problem with a PlayerAIPickUp field called `Obj`. The names make the fade calls harder to follow. The fields should be named for what they hold, with no change in behaviour.

In LevelExitListener, `obj` holds the FadeInOut component found on the object tagged "Manager". It is used in the setup code to cross-fade the panel's Text and Images from 0 to 1 over 0.5. It is used again later when the level resumes, right before `Time.timeScale` is set back to 1. Calls like `obj.CrossFade(...)` read as if any object could be fading. Renaming the field to `fadeInOut` makes the intent clear where it is used. I'm not extracting a shared helper or base class for the repeated find-and-fade pattern, because that would change structure across several listeners, and this task is purely about naming.

Every reference has to be renamed together, or the file won't compile. For consistency, the same rename goes into LevelFailListener, LevelCompleteListener, EventHandler, LevelSettingsListener and LevelObjectiveListener. PlayerAI's `Obj` becomes `pickUp`. The fields are private, so nothing outside these classes should break, though inspector serialization is still worth a quick check. There is no behaviour to test beyond the project compiling and the panels fading as before.